The GrnDetails page (routes /Grns/New and /Grns/{POId:int}) points its Layout attribute at EldeLin.Blazor.Shared.InventoryLayout, a name that no longer matches where the inventory layout lives. That breaks the build, or leaves the page without the inventory shell. The page should render inside the shared inventory layout like its sibling transaction pages.

GrnDetails is an authorized page routed at /Grns/New and /Grns/{POId:int}. Its Layout attribute names EldeLin.Blazor.Shared.InventoryLayout. The layout probably sits under EldeLin.Blazor.Shared.Inventory_Pages now. The other transaction pages are being moved to that same spot: GrnDetails_Transfer drops the Transactions.InventoryLayout reference, and DocumentsListPricingEntry drops Layouts.InventoryLayout. So the old name likely no longer resolves, or at least no longer agrees with the rest. I'm spelling out the full namespace path here, not relying on a using directive. The file already uses fully qualified attribute names, and a short name could bind to the wrong type if more than one InventoryLayout is still around.

The route, the Authorize attribute and the base class all stay as they are. Only the layout type changes. The partial classes GrnDetailsComponent and PurchaseOrdersDetailsBatch are losing their own Layout attributes, so the routed page is the only place that picks the layout.

Before finishing I still need to check whether any stale InventoryLayout type is left in the old namespaces. A test should pin down that GrnDetails's LayoutAttribute resolves to Inventory_Pages.InventoryLayout, and that both routes render inside that layout.